Every tutorial currently hands the player the same bonus to try and to earn, whichever level it belongs to. The tutorial before level 4 happens to match, but later tutorials, such as the one before level 9, teach and grant the wrong bonus. Each tutorial should let the player test the bonus it teaches, which is bonus k − 1 for tutorial k, where k is the level's nbTuto. Winning it should grant that bonus and no other. Otherwise players learn one bonus and receive another, and the shop unlock order no longer matches what was taught.

When the tutorial scene is built, TutoManager.BonusToTest is always set to ShopManager.EBonusType.Meteores. The existing test only covers the level 4 tutorial. It checks Pref.bonusCpt[3] == 3 and Pref.LevelTutoLocker[4], so the hard-coded Meteores probably maps to index 3, and the single case passes by coincidence. The rule should come from the level data instead: tutorial k is LevelList[lvToLoad].nbTuto, and it teaches bonus k − 1, the one its win opens in the shop. That is why level 4, with nbTuto 4, lines up with bonus 3, and the tutorial before level 9 should give bonus 4.

In the scene builder I'll read LevelsManagerPrefab.Instance and take nbTuto from LevelList[lvToLoad]. I'll cast Math.Max(0, k − 1) to EBonusType. There are two edge cases. If lvToLoad is negative, there is no level to index, so k falls back to 0. A k of 0 would give −1, which is not a valid bonus, so I clamp it to 0. I could have added a per-level bonus field, but nbTuto already identifies the tutorial and already indexes LevelTutoLocker, so deriving the bonus from it keeps a single source of truth.

The test becomes a theory over (level, shown, bonus) with cases (4, 1, 3) and (9, 2, 4). "shown" is the number on the panel's "Tutorial: N" text, which counts differently from nbTuto, so it needs its own parameter. The lock index should come from LevelList[level].nbTuto rather than the literal 4. The test should also check that exactly 3 bonuses in total were granted across indices 0 to 7. That catches a wrong bonus being granted alongside the right one. Replaying through RetryWin must leave the count at 3. After Next, the game should load "Level : " + (level + 1), and the star index and lvToLoad should follow the level parameter.